On the project Gantt chart, dragging a task bar while a different row has the focus moves the wrong task. The focused task gets shifted and saved instead of the bar the user actually dragged. Dragging any bar should move exactly that task and leave the focused one untouched.

In ganttControl1_TaskMoveStarted the handler takes the task from ganttControl1.GetFocusedRow(). Its own event args, though, carry e.ProcessedNode, which is the node being dragged. It records the start date of that task in GanttNodeHelper.InitStart and stores it in this.projectsTask. TaskMoved gets no data record of its own, so it saves whatever task this field holds. If the focus sits on "Konzept" and the user drags "Entwurf", both steps work on "Konzept". The fix is to resolve the record from the dragged node with GetDataRecordByNode(node). I am not moving the focus to the dragged node first, because changing the selection as a side effect of a drag is wrong, and resolving by node is direct. The existing null return still applies. The comment on the field has to change as well: now it is a dragged node with no record, not a missing focus, that leaves the previous task in place.

I also need a test helper that mirrors the real sequence. It focuses "Konzept", raises TaskMoveStarted for the "Entwurf" node, shifts the dates of "Entwurf" by one day, raises TaskMoved, and dumps the chart. The test should check both the chart output and the stored TaskDefiendStartDate. "Entwurf" should start on 2030-03-05 08:00, and "Konzept" should stay at 2030-03-01 08:00.